Saving, changing, deleting or reordering a debt head record should leave a new entry in the activity log each time. The same goes for the other record types that log their edits. Today these entries do not reliably show up as separate history rows, so the log does not tell who did what and when. Each successful operation should add its own log note, with the right kind and category and the same text as before. Operations that fail, or that run with logging turned off, should still write nothing.

Every mutating method on DbRecord2 follows the same pattern. It performs the database operation and then, if the result says it succeeded, constructs a DatabaseRecord with a kind and a category and calls UpdateNote with a message. The kind is DebtHead, or Ordering for moves. The category is Added, Changed or Deleted, and the message is built from StringTable text plus Describe(...) or Title. The guards vary by method. The add path uses k & writeLog. The update path uses k > 0 & writeLog, where k is the affected-row count. Delete and the two move methods use k alone. The moves only attempt SwapOrderValues when the bound check against GetMinId or GetMaxId passes.

The trouble is the call itself. A freshly constructed DatabaseRecord has no existing log row behind it. Calling an update-style method on it probably either touches nothing or rewrites some earlier row, and neither adds a history entry. The intent at every one of these call sites is to append a new note, so the call should be InsertNote. The guards, kinds, categories and message text stay exactly as they are. Only the method that persists the note changes.

I could fix this inside DatabaseRecord instead, by making UpdateNote fall back to inserting when the record is new. That would hide the mistake, though, and it would blur the meaning of UpdateNote for any caller that really does want to amend an existing note. Naming the intent at the call site is clearer. The same mistake is repeated across the other record classes: Record, DbRecord, RecordEntry6, DataRecord, ActivityRecord and probably more. All of them need the same swap, or the log stays inconsistent across entity types. I still need to confirm that InsertNote on DatabaseRecord accepts a single string, just as UpdateNote does. I also want to search for any remaining UpdateNote calls on a freshly constructed record.

Edge cases stay governed by the existing conditions, which I am not touching. In the update method, k > 0 & writeLog evaluates both operands, but both are plain bools, so nothing changes there. When zero rows are affected, no note is written. The move methods short-circuit on the bound check, so an out-of-range move neither swaps nor logs. Delete captures Describe(false) before the row is removed, so the note still has the old values.

A test should run each operation against a test database and count the log rows afterwards. Each successful add, update, delete, move-previous and move-next should produce exactly one new row, with the expected kind (DebtHead or Ordering) and category. Two successive updates should produce two distinct rows, not one overwritten row. A failed operation, an update that affects zero rows, or an add or update with writeLog false should leave the log row count unchanged.